After finishing every stage and restarting the game, the saved best clear time, the unlocked hard stage and the "already asked for a review" marker should all persist. Without that, players lose progress, and the review prompt can reappear on a second full clear.

The menu tests already drive the game from the "Button Normal" start through stage play and check live state such as Game.p_StageType. Nothing yet checks what CustomSaveData.save_field holds across a restart. That matters for the fields a full clear is meant to change: highScoreTime, the hardStage unlock, and reviewFlag, which should make Native.goReview fire only once. I'm adding a regression test rather than trusting the save path by inspection, because a restart probably reloads save_field from storage, and any field that isn't written or read back would quietly reset.

The test clears all stages and captures highScoreTime. It then calls Restart and asserts that the time is unchanged, hardStage equals 2 and reviewFlag is true. Finally it clears all stages a second time and asserts that Output contains exactly one line starting with "Native.goReview". That proves the once-only marker actually suppresses the second prompt after the reload.